In checkForDifficultyIncrease, the local variable holding the difficulty derived from the player's x position is named xPos, which reads as a raw coordinate. Renaming it would make the difficulty logic easier to read and maintain. Behaviour must not change.

Today checkForDifficultyIncrease clamps transform.position.x to 0 or above, divides it by 100 and floors the result. It stores that in xPos. When the value is greater than levelGenScript.getDifficulty(), it passes the value clamped to 1..10 to setDifficulty and logs it. The name xPos suggests the player's x coordinate, but the variable actually holds a difficulty level. Someone reading the comparison against getDifficulty() or the log line could think a position is being compared with a difficulty. I'm renaming it to xDifficulty, which keeps the "derived from x" hint and says what the value is.

This is a rename only. The arithmetic, the 1..10 clamp and the "NewDifficulty: " log prefix all stay as they are. The variable is local, so nothing outside this method is affected. No new test is needed. Existing behaviour should still hold, for example x = 350 still yields difficulty 3 and negative x still counts as 0.